On Mono, opening the lime recommendation from the crop panel's lime box breaks when the crop year already has a lime application. The dialog fails to load cleanly, and the application rows do not show their crop year or NI range. After the user adds an application, the new row also comes up with those cells empty. Windows users are not affected. Mono users need the dialog to open reliably and show each lime application's year and NI range, with a test that pins this down.

Today the NI combo column in DialogLimeRecommendation is filled twice. Init fills ColumnNI.Items from Lists.Data.fillLimeNIList(). Then DialogLimeRecommendation_Load clears the items and refills them, skipping the first LimeNIContentStr entry so the user cannot pick it, before calling updateModelData. By the time Load runs, the grid is already bound and set to EditOnEnter. Mono probably opens a combo editor on the first cell, and adding items to the column while that editor is open breaks it. That explains why a year with a lime application fails and an empty year does not.

The fix is to keep a single fill, in Init, before the grid is bound, and to apply the skip of the first entry there. Load then only calls updateModelData. I could instead guard the fill in Load, for example by ending the edit first, but that keeps two places that populate the same column. Filling once before binding is simpler and avoids the situation entirely. The column keeps the same items as before, minus the first entry.

There is a second Mono gap. The crop year and NI cells are filled in dataGridViewLimeApps_DataBindingComplete, and Mono does not raise that event when a row is added to the bound list. So buttonAdd_Click should call the handler directly after it saves and updates the lime needs display. The handler should tolerate a null EventArgs, which needs a quick check.

The test builds a field with a soil test, sets the 2024 crop year to corn, and adds a lime application at 2024 with NI 65. It then opens the dialog with Init and Show and asserts that the first row's ColumnCropYear reads "2024" and its ColumnNI reads "60-69". That covers both the load path and the cell filling.